Cloning a DaliEmergencyTestCommand produces a clone whose Parameter list is empty and whose DaliEmergencyTestCommandParameters holds copies of the original's Parameter entries rather than its own. Both lists should come out as independent deep copies of their matching originals.

Right now the clone method iterates this.Parameter and adds a clone of each entry to clonedRequest.DaliEmergencyTestCommandParameters. So the original's DaliEmergencyTestCommandParameters are never copied at all, the clone's Parameter stays empty, and whatever the original held in Parameter lands in the wrong list. The comment even describes this crossed behaviour. That looks like a copy-paste slip rather than a deliberate mapping, since both lists hold DaliEmergencyTestParameters and nothing suggests one should be derived from the other.

The fix is two separate loops. One clones each Parameter entry into clonedRequest.Parameter, and the other clones each DaliEmergencyTestCommandParameters entry into the clone's list of the same name. Each entry is cast back to DaliEmergencyTestParameters, and I update the comment to match. I'm assuming both lists on the clone start out empty and non-null after construction. That still needs a check, and so do any callers that may have come to rely on the old swap. A test should give the two lists different contents, clone the command, and assert three things: each list matches its own original by count and values, no element is reference-equal to an original element, and mutating a cloned entry leaves the original untouched.